Tests that start the app with a chosen amount of remaining ad-free time are unreliable: the app sometimes ends up with a different count than the test asked for. The requested time should reliably be what the app reads after the restart.

Today `Start` opens the app on the data folder, sets `StaticValues.Settings.RemainingOfflineTimeSeconds` to the requested value, resets the licence status with no purchases, and restarts so the app reads the stored values. After the first `StartOn` the app sits on the metronome page, and that page's ad-free timer keeps writing its own remaining count into the same setting. If it writes after the test's assignment and before the restart, the test's value is lost. That explains the intermittent results.

Opening Settings stops that timer. So before making the assignment I open the menu and tap Settings, waiting with `Until` until "[page] Settings" shows. I prefer this to reaching into the timer from the test, because it uses the app's own behaviour and the assignment stays where it is. The doc comment needs to say why the navigation is there. A test that starts with a non-default value should pin down that exactly that value is shown after the restart.